The bar chart data parameter of CreateReportAsync is misspelled "barRerpot", both in the printing class and in the ICreatePrintReport interface. The typo shows up in IntelliSense and in any named-argument call, so it should read "barReport" everywhere it is declared and used.

CreateReportAsync takes the report data, passes it to the xpsDocumentGenerator delegate to build a FixedDocument, hands that to xpsDocumentSaver to get a file, and then calls ExportAndSaveToPdf. The bar data parameter is spelled "barRerpot" in the method signature, in the Invoke call, and in the ICreatePrintReport declaration. It works, but it is a visible typo in a public API. I'll rename it to barReport in the implementation, in its single use inside the body, and in the interface so both agree.

Behaviour stays the same because parameter names don't affect positional calls. The exception is a caller that passes the argument by name as barRerpot:, which would stop compiling, so I still need to search the project for any such call. No new test is needed, since the existing report tests should pass as they are. If I want a check, it only needs to confirm that the pieReport and barReport arguments still reach the generator unchanged.